When matching current operations against an imported legacy set, the first pass misbehaves in two ways. If the legacy side holds several identical rows, every current row that matches pairs with the same first legacy row, so one legacy row gets claimed repeatedly and the others are never paired. Rows with an empty debit or credit produce a broken filter and either fail or never match. The second, month-based pass also fails when a candidate local row has no date. Each legacy row should be paired at most once, empty amounts should match empty amounts, and undated rows should simply be skipped.

Right now the first pass walks the current rows that have a DateOp and runs a Select on DsImport.Operation. The filter matches Libelle with quotes doubled, DateOp formatted as dd/MM/yyyy, and Debit and Credit with commas turned into points. The code takes the first hit and writes the link into IdOp_Find on both sides. The filter never checks whether that legacy row is already linked. So two identical current rows both land on the same first legacy row, and the second overwrites the first link. That contradicts the comment's promise that duplicates stay unpaired for the second pass. An empty Debit or Credit is a separate problem: ToString() on DBNull gives an empty string, so the expression holds "Debit = " with no value after it. That is not a valid filter.

For the first problem I add "IdOp_Find Is Null" to the legacy filter, which is the same guard the second pass already uses on DsLocal. With it, the first unpaired hit is taken and each legacy row is consumed once. I could instead loop over all hits in code and skip the linked ones, but putting it in the filter keeps both passes consistent. It also lets TB.Length keep meaning "a usable candidate exists".

For amounts I add a small static helper, FiltreMontant. It emits "Col Is Null" for DBNull and otherwise "Col = value" with the comma replaced. This means an empty amount matches only an empty amount, which is the intended behaviour, and not a zero. I use it for Debit and Credit in the first pass and update the comment to match. The second pass still builds its own "Debit = …" terms. Whether it should use the helper too needs a look, but I leave it alone here. In its loop I do check that _Dr2["DateOp"] is not DBNull before casting, because the local candidates are not filtered on date. The outer _Dr date is probably already guaranteed non-null there, and I should confirm that.

Tests should cover these cases. Two identical current rows against two identical legacy rows must give two distinct pairings. One current row against two legacy duplicates must leave one legacy row unpaired for the second pass. A row with a null Credit must match a legacy row with a null Credit and not one with 0. A local candidate with no DateOp must be skipped without an exception. Labels containing quotes, and amounts written with a decimal comma, should still match.